The codebase spells the same result and comparison values in several different ways. One file returns eRsFailed and eRsSucceeded, another eFailed and eSucceeded, others Failed/Succeeded, kFailed/kSucceeded or SUCCESS. The building-book element detection routines (curtain systems, curtain panels, multi-element parts, floors, foundation slabs, structural framings, columns and trusses) are one of the places still using their own spelling. Every file should use one consistent set of status names, so callers can compare results without guessing which variant applies and the code builds against a single status type. Detection behaviour must not change.

Each detect method in this manager starts with the same guard chain. It checks contextData, the current calculation type, its SelectionFilter and the target id array, and returns ResultStatus.eRsFailed when any of them is null. Most methods then set a local rs to ResultStatus.eRsSucceeded before scanning. detectColumnElements and detectTrusses return eRsSucceeded at the end. detectMultiElementParts also compares rs, which comes from BrxUtil.getPartMergedSubPartIds, against eRsSucceeded in two places. Every status value in this file is one of those two spellings.

The problem is not in the logic here. The status and comparison values are being moved to one naming across the project. In the other files I am working on, eFailed, Failed, kFailed and eRsFailed all become kFail, and their success spellings all become kOk. CompareStatus.kEqual becomes kEquals, eNotSupported becomes kNotExecutable, and the module names move to the k-prefixed form as well. Once the old members go away, this file stops compiling. If they stay, it keeps a dialect that nothing else uses. So I replace every eRsFailed here with kFail and every eRsSucceeded with kOk.

One option the code itself hints at is to leave the old names on the enum as aliases, perhaps marked obsolete, and migrate slowly. I am not doing that, because the enum already carries many parallel spellings for the same meaning and those aliases are the source of the confusion. A plain rename also keeps this file's behaviour easy to reason about: each guard still fails at the same point, and each success path still reports success. I am not collapsing the eight nearly identical guard chains into a shared helper either. That would be a separate refactor, and it would hide the rename inside structural changes.

The spot that needs care is the condition in detectMultiElementParts. It reads rs == kOk && partSubPartIds.Size > 0 || (part != null && !part.Excluded && merged && no associated parts). The && still binds tighter than ||, and the comment beside it relies on that, so I change only the enum member and leave the operators and grouping as they are. The comparison only works if getPartMergedSubPartIds reports success with the same member. That helper probably uses the unified status type too, but I still need to check that its success path returns kOk and not some other success value. If it doesn't, the left side of the || never holds, and parts with merged subparts that fail the right-hand test would drop into the removal branch. The same applies to the inner-loop check against partSubPartIds.

Beyond this file, every caller of these detect methods that compares their results must use the new names as well, and so must any remaining code that uses eRsFailed or eRsSucceeded. A project-wide search for the old spellings should come back empty once the change is done, because the build will catch anything missed only if the old members are actually removed.

A test should confirm that each detect method returns the failure status when contextData, the calculation type, the selection filter or the target id array is null, and that the id array is left alone in those cases. It should confirm that detectColumnElements and detectTrusses return the success status on a normal run. For multi-element parts, it should cover a part with merged subparts and a standalone merged part with no associated parts, and check that both are still kept while other parts are removed as before.